When a PowerShell script run with a timeout throws, RunScript does not return until the whole timeout has passed. The timer from one run can also stop the run that follows it. A failed script should return promptly with empty output, and each run should be limited only by its own timeout.

Today RunScript waits until the runspace closes. Pipeline_StateChanged closes it only when the pipeline reaches Completed, so a script that throws ends in Failed and the wait continues until the timer fires. That is the full timeout. The timer is also never disposed. From the comments I am writing, a leftover timer would stop and close the next run's pipeline, probably because it reaches shared state rather than its own run. So I will treat Failed the same way as Completed in the state handler, and dispose the timer once the wait ends. I prefer this to shortening the timeout or adding a separate failure path, because it keeps one way of ending the wait.

The test has to check three things. First, "throw 'failed'" with a 60-second timeout returns "" in well under that time. Second, a quick run with a 2-second timeout still returns its value. Third, a run that sleeps 3 seconds with a 10-second timeout returns "2", which proves no earlier timer cut it short. I put the test in the "service" collection so it does not run in parallel with the other tests.